Some local variable names in the device service client describe something other than what they hold. A plain proxy from GetServiceReference is called `traceTcpProxy`, and a DtmContextInfo result is called `dtmDescriptorInfo`. Readers are misled, so the names should match what the variables actually contain.

In the report callback and the compare callback, the proxy comes from GetServiceReference() and is stored in a local named `traceTcpProxy`. It is then used only for EndGenerateReport, EndCompareOnlineData and EndCompareOfflineData. Nothing near these uses suggests a tracing proxy, so the "trace" prefix is probably left over and sends readers looking for a tracing channel. I'll rename it to `tcpProxy` in both callbacks. GetDtmContextInfo in the companion class has the same kind of mismatch, so I'm renaming `dtmDescriptorInfo` to `dtmContextInfo` there.

These renames are local and do not change behaviour. The second GetServiceReference() call in GetDtmContextInfo stays as it is. The comment there warns that End may run on a different proxy than the one that began the call, and that needs a separate fix rather than being folded into a rename. No new test is needed. Building and running the existing report and compare tests should confirm nothing else changed.